The Shift Master toggle on this view doesn't work. It never shows the current mode, and its label stays blank instead of showing the pause-button text. Clicking it does not update the screen's mode either. The toggle should show both values and write the mode back when clicked.

The toggle is a plain ToggleButton built in code. Its IsChecked and Content are bound with paths that start with "DataContext.", meaning DataContext.IsShiftMasterMode and DataContext.ShiftMasterPauseButtonLabel. A Binding created without a source probably resolves against the control's own DataContext already. If so, the prefix makes the binding look for a DataContext property on the view model, which it doesn't have. Both bindings then fail silently, which fits the blank label and the missing two-way write.

I'll drop the prefix so the paths are just IsShiftMasterMode and ShiftMasterPauseButtonLabel. I'm not adding a RelativeSource or ElementName, because the inherited DataContext is the screen's view model, and that is the correct source. I still need to check that IsShiftMasterMode has a public setter and raises change notification, since the two-way write depends on it. A test should set the view model's mode and confirm the toggle's IsChecked follows. It should then toggle the button and confirm the property changes, and confirm the label text comes through as Content.